In the pod discovery and favorites code, the lambdas that de-duplicate pods by ServerUrl name their parameter `kv`. That suggests a key/value pair, but each element is a pod info object. The parameter should get a name that says what it holds, so readers don't look for a dictionary that isn't there. Behaviour must stay exactly as it is. This belongs to a wider naming cleanup across the client.

There are three `Any` checks in this file. One runs in the broadcast reply handler before adding to `PodUrls`. The other two run when a pod is marked favorite: one before adding to `PodUrls`, one before adding to `favoritesPods` and saving. Each compares `ServerUrl` against `podInfo.ServerUrl` with `StringComparison.OrdinalIgnoreCase`. The parameter is called `kv` in all three, which suggests dictionary entries. Each element is really a pod info object, since it exposes `ServerUrl` and `podInfo` itself is added to these collections. The same cleanup is renaming terse names elsewhere, such as the field `fmg` and the locals `dg` and `f`.

I'll rename it to `p`. That is short enough for a one-line predicate and can't be confused with the enclosing `podInfo`, which a longer name like `pod` might be. The comparison, the case-insensitive match and the add-if-missing logic stay untouched. The comment saying `favoritesPods` relies on SearchPodAsync having loaded it also stays as it is. This is a pure rename, so no new test is needed. Existing behaviour worth keeping covered: a reply that differs only in URL case is not added twice, and re-marking a favorite does not save a duplicate.